The social query parameters and the OSearch request properties on this class carry no documentation. Callers cannot tell that either one may be null after a reset, so they risk dereferencing a null member. The nullability contract of these two properties should be stated where callers read them.

Right now m_SocialQueryParams and m_oSearchRequest are plain properties over backing fields, m_m_SocialQueryParams and m_m_oSearchRequest. Nothing on them tells a caller when they hold a value. I believe Reset leaves both null, and the OSearch request only gets a value when some caller attaches one. I should confirm that against Reset before I write it down. If that holds, any code that reads members of the social parameters or the request without a null check will fail after a reset.

I'm only adding XML doc summaries. I'm not changing behaviour, for example by having Reset allocate default instances, because callers may depend on null meaning "not set", and a default object would hide that. The accessors and Reset stay as they are. Since this is documentation only, no test needs to pin anything. It would still be worth reviewing existing readers of these properties for missing null checks.